The VDFObjects code has accumulated casts that do nothing, temporaries that are only returned, and a magic `(DirectionTypes)(-1)`. This noise makes property getters and helpers harder to read and review. I want this cleaned up across the library with no change in observable behaviour for COM or .NET callers.

In this class the getters for AverageAttenuation, AverageNumber, Dt, LowFrequency, HighFrequency and Samples cast their backing fields to the type the property already returns. Those fields are probably declared as float or int already, so each cast is an identity conversion that adds nothing. AverageSyncType and AverageType keep their int casts because those fields are presumably enums, and Unit keeps Convert.ToInt32. SpectrumProperties casts m_SpectrumProperties to VdfSpectrumProperties only to return it as object. If the field is already typed as VdfSpectrumProperties, the cast is a no-op. If the field were typed as object, dropping the cast would remove a type check, so I need to confirm the field's declaration before relying on that. A null field still comes back as null, which matches the documented "Null if no spectrum properties" contract.

In the same sweep I inline return-only locals, drop redundant `(bool)` casts in the comparison code, and replace `(DirectionTypes)(-1)` with the named DirectionTypes.Undefined member. For that last one I have to check that Undefined really equals -1 so callers of Initialize see the same value. A test should pin each getter's returned value, the null spectrum case, the key-packing results for negative inputs, and the direction value passed to Initialize.